Several test classes in the reports test project each build their own temporary current directory with a Misario.ini, then restore and delete it afterwards. The copies differ. Since ZalneDor caches the archive and Working folders for the whole process, some classes re-read those folders and others do not. A test can therefore pick up a folder left by an earlier class, so results depend on run order. I want one shared setup so that every such test reliably sees only the folders named in its own INI text.

Right now ZalneDorTests, SmallTypesTests, TemplateLayoutTests, ReportImageTests and PatientInfoTests each carry the same fields, _OldDir and a GUID-named _Dir. Each has a constructor that writes Misario.ini and switches Environment.CurrentDirectory, and a Dispose that switches back and deletes the folder. Only some of them call ZalneDor.GetIniString with false to get past the cache. TemplateLayoutTests refreshes both archive and Working. ReportImageTests refreshes only Working. ZalneDorTests and PatientInfoTests refresh nothing at construction, and SmallTypesTests does so only inside one test. Whatever folder an earlier class cached can leak into a later one.

I'll pull this into an abstract IniFolderTests that takes the INI text, with {0} standing for the temp directory, and always re-reads archive and Working after switching directories. That way no class can forget. I'll use string.Format rather than having each caller concatenate paths. The catch is that any literal brace in an INI string would break, but none of the current texts has one. _Dir becomes protected because PatientInfoTests builds its database path from it. Dispose becomes virtual so PatientInfoTests can override it for its connection; I need to check that the override still calls the base to restore and delete the directory.

Classes whose INI names no Environment folders, such as ZalneDorTests with only [Print] and SmallTypesTests with an empty string, will still do the refresh. What ZalneDor caches when the key is missing still needs a look. TemplateLayoutTests used an archive subfolder that it created; pointing archive and Working both at {0} avoids creating folders in the base class. The checks that depended on a Working folder with a Data subfolder, namely the section/layouts-folder test and the layout-entries persistence test, no longer fit those fixtures. If they are kept, they belong in a class whose INI names those folders.

The tests that remain should pin down that each class reads only its own Misario.ini. The ZalneDor getters still return the [Print] values. Image descriptors still round-trip through the INI. Template, report image and patient lookups still resolve against the per-test directory whatever order the classes run in.